During a match, the game does not properly reflect two pickups that the server already handles. When a fish swims onto a coin, the coin should disappear, the player's coin balance should rise by the coin's value, and the client's stored coin total should match the server. When a large fish swims into seaweed, it should be held in place with the electric effect showing for the configured trap time, then let go, and the weed should be gone and replaced so the field keeps its usual seaweed count. These are core gameplay and economy rules, so they need to behave correctly and have regression coverage.

The existing tests in this class drive a real match through Play and Leave against a test server. They lock game.Server.Sync and reach into the server's world through WorldOf to set things up, then let the client catch up through Engine.RunUntil. Coins and seaweed exist on the server as Coins and SeaWeeds maps. What the test needs to show is that the client side reacts correctly: CoinsSpawner should drop a coin once it is eaten and the player data should follow, and SeaWeedSpawner should show the trap and then drop and respawn the weed. The client-side handling for these events probably needs wiring or fixing in other files as well. The tests are the part I am pinning down here.

For coins, I take the first coin from the player's world. Under the lock I note the balance and place the player's eater at the coin's StartPosition. Outside the lock I check that the spawner knows the coin, wait for GetCoin to return null, and assert that the balance went up by at least coin.type. I use "at least" because other coins may be eaten along the way. Then I wait until GameDataContainer.PlayerData.coin equals the server balance, so the client copy does not drift. I move the eater on the server rather than sending input. That removes any doubt about timing or pathing.

For seaweed, the rule applies to big fish, so under the lock I set Food to 40 and put the eater on the weed's Position. The visible sign of the trap is the plant's ElectricEffect gameObject becoming active. I record where the fish is, run one second, and assert that it moved less than 0.1. Then I wait up to seaWeedTrapSec plus one second for the plant to leave GetAllSeaWeed. After release I assert that the fish is still within 0.5 of where it was held, because a large jump would mean the hold ended early. Finally the plant count must equal match.seaWeeds, which shows a replacement spawned.

The seaweed test needs EatMe.SeaWeed for SeaWeedSpawner. The EatMe.UI.Game import no longer seems to be used, so I drop it, but I should confirm that nothing else in the file depends on it. A remaining edge case is a world with no coins or no weeds, where First throws. That is probably acceptable, since matches should always spawn both.